When one sender instance is used from several threads at once, a request can go out carrying another concurrent call's bearer token or Accept-Language value. Each call must send only its own token and language, no matter how many calls run in parallel on the same sender.

Right now SendAsync clears _client.DefaultRequestHeaders at the top of every call. It then adds the Authorization header (when bearerToken is non-empty) and the two-letter Accept-Language header to those shared defaults, and only after that builds the HttpRequestMessage. Because the client is shared, two overlapping calls race on one header collection. One call can clear or overwrite what the other just set before that request goes out. Mutating DefaultRequestHeaders during concurrent use is also not something HttpClient supports.

The fix is to create the HttpRequestMessage first and put both headers on message.Headers, so each request owns its headers. Wrapping the existing code in a lock would serialize every send and still leave the defaults changing under any other user of the client, so I prefer per-message headers. The value rules stay the same: the token is still sent whole, with the caller supplying any "Bearer " prefix, and the language is still the two-letter code. I should check whether anything else relies on the client's defaults having been cleared. A test should fire parallel calls with different tokens and cultures and assert that each outgoing request carries only its own values.